When a player has two stars in a level and the next level is still locked, the main menu builds its "unlock next level" hint by swapping the digit 3 for 1 in the plural message. This yields ungrammatical text such as "Du brauchst 1 Sterne". That case should show a properly worded singular message, for example "Du brauchst 1 Stern".

The code picks the hint text from the stars the player has won in the previous level, but only while the next level is still locked. With three or more stars it shows LanguageManager.unlockNextLevel unchanged. With one star it replaces '3' with '2' in that string, and with two stars it replaces '3' with '1'. Swapping digits works for "2 Sterne" but not for the count of one, because German, like many languages, needs a different noun form. No character replacement can fix that. A separate localized singular string is needed, and each language file should supply it. I'll add one to LanguageManager and use it directly for the two-star branch. I'm keeping the '2' replacement as it is, because the plural form is still correct there.

The existing test already checks "Du brauchst 2 Sterne" for level 0 and "Gesperrt" for the others. I'll extend it: set starsWonInLevel[0] to 2, assign the singular string, call SetUnlockNextLevelText again, and check that the first label reads exactly "Du brauchst 1 Stern".